The MemoryPack wrapper classes for gameplay actions, such as the FunctionAreaPtr variant of GetInteractiveProperty, declare their packable interface and their formatter base classes with names under the MemoryPack namespace. Those names do not match the packable interface and formatter base the rest of the project builds against, so the wrappers and their nested formatters do not line up with what the serializer expects. Every wrapper should implement the same packable interface and derive its formatters from the same base that the project actually uses, so that the wrappers build and register consistently.

Today the wrapper for GetInteractivePropertyFunctionAreaPtr declares global::MemoryPack.IMemoryPackable of itself. Its two nested formatters, the private one for the wrapper and the public one for the live action, both derive from global::MemoryPack.MemoryPackFormatter. The same pattern appears in the FinishEffect, ShowStartDungeonBanner, StartContinuousDialog and StartLevelCustomPerformance wrappers. The ListGetValueBackwardVector3 wrapper has it too, with the namespace written without the global prefix. The packable interface and the formatter base that the project works with probably sit in the global namespace. If so, these namespace-qualified references point at the wrong types and the declarations do not match the rest of the code.

The fix I want is narrow. I will point IMemoryPackable and MemoryPackFormatter at global::IMemoryPackable and global::MemoryPackFormatter. Everything else that is qualified with MemoryPack stays as it is: IMemoryPackFormatterRegister, MemoryPackReader in the Deserialize signatures, and the Internal Preserve attribute. Those names appear to resolve correctly now. I could add a using alias or rewrite every MemoryPack reference in one sweep, but that would touch names that are not broken and would hide which two types actually differ. Writing the explicit global form also matches the generated style of these files, which already spells out global:: almost everywhere.

This only works if every wrapper of this shape gets the same edit. A wrapper left on the old base would no longer match its siblings. So I need to change the other action wrappers listed above and any further ones that follow the pattern, and I need to check them one by one. The ListGetValueBackwardVector3 file mixes unqualified MemoryPack names with the new global ones. That mix is acceptable as long as each name resolves to the intended type. I still need to confirm that the overridden Deserialize signatures, which take a MemoryPackReader by ref, match the abstract member on the global formatter base. The FunctionAreaPtr formatters mark the reader parameter scoped while some sibling wrappers do not, and that difference needs the same check.

Verification should start with the whole project compiling with every wrapper on the global types. Beyond that, a test should cover the FunctionAreaPtr wrapper. It should check that its registered formatters are the ones the serializer looks up, and that deserializing into the wrapper still reaches the wrapped action. It should also cover at least one wrapper with a non-empty Deserialize body, such as ShowStartDungeonBanner, to show those overrides are still picked up.